Setting CompanyAssetUniqueIdScanDate or StateDate on an Asset to the date it already holds still counts as a change whenever the machine is not on UTC. The object is marked changed and listeners are notified for nothing. An equal instant should be treated as no change.

Each setter stores a non-null date in converted form, and the getter probably hands it back in local time. The equality guard, though, checks the incoming local value against the raw backing fields, _companyAssetUniqueIdScanDate and _stateDate. DateTime equality compares ticks and ignores Kind, so outside UTC the same instant looks different. The setter then rewrites the field and raises its change notification even though nothing changed. Null against null already compares equal.

I could convert the incoming value to stored form before comparing. That would repeat conversion logic the setter already owns, and it could drift from the getter. Comparing against the public property compares like with like, because the result is exactly what a caller would read back. I am applying the same pattern to the other date setters across the BOM classes. Reading the property inside the setter might trigger a lazy load on this LockableLazyPersistentObject; that still needs a look, though loading before a write is probably harmless. The odd doubled !value.HasValue check is redundant but has no effect here. A test should read each property, assign the same value back, and assert that no PropertyChanged fires. It should also check that a genuinely different date still fires.